Reports need to read images without a perspective, taking each image's groups from the query cache. Today ExtendedImage cannot be built from an image, an ordinate provider, a transformation set provider and a query cache. Report code therefore cannot show image details the way it can for other features.

ExtendedImage keeps a readonly `image` field. A derived class, ExtendedGeoreferencedImage, relies on the parameterless constructor. For reports I want a constructor that takes the IImage, an OrdinateProvider, an ITransformationSetProvider and an IQueryCache. It passes the ordinate and transformation providers to the base constructor, rejects a null image with ArgumentNullException, and calls Initialize(queryCache) to fill in the groups. This matches the report constructor I am giving ExtendedComparisonMap. Adding any constructor removes the implicit default one, so I declare the parameterless form explicitly to keep ExtendedGeoreferencedImage compiling.

I probably still need to confirm that Initialize accepts a query cache on the base type. I also need to decide what a null queryCache should do, because the new constructor does not check it. The report templates and their Format helpers change alongside this and need a look. Tests should cover three things: a null image throws, groups come from the cache, and the derived georeferenced image still constructs.